Two mod-loader checks give wrong answers. When a disabled mod only depends on something, the loader can treat it as the disabled mod that provides that thing. The user is then pointed at the wrong file to re-enable. Also, for NeoForge mods, dependencies marked optional or incompatible in neoforge.mods.toml seem to count as requirements, so healthy setups can be reported as missing mods. Only real providers should be named, and only dependencies marked "required" should count. Tests should lock both behaviours down.

The dependency graph keeps a DisabledProviders map from a mod id to the disabled archive that could supply it. The existing test only covers one disabled provider for a missing id. I suspect the map is also filled from ids that a disabled mod merely lists in its dependencies. If so, a disabled "c" that needs "b" can win the slot for "b" when it comes first in the input. In the new case I put c.jar.disabled before b.jar.disabled on purpose, with no enabled mods and an empty LoaderProfile, and assert that "b" maps to b.jar.disabled. Whatever fix the builder needs has to pass this ordering, and I still need to check how Build collects ids from disabled archives.

For NeoForge, neoforge.mods.toml has the same [[dependencies.<modid>]] tables as Forge's mods.toml, but each entry states its kind with a type key. The reader probably treats these tables like Forge's, where a mandatory flag or the bare presence of an entry decides. That would turn optional and incompatible entries into DependencyIds. The fix belongs in ModArchiveReader, and it must not change what the Forge test above expects, which is ["forge"] for late.jar.

The test should pin down both sides. A single neo.jar should have three dependency entries, one each for required, optional and incompatible, and only "neoforge" should come out, in that order. An incompatible entry is not a requirement. Whether to record it somewhere else is a separate question, so here I only assert that it stays out of DependencyIds.